The global enemy attribute rate change in SO_ModifyEnemeyAttributeRate can drift out of balance. The removal paths, the per-round undo and the final removal, always subtract the rate, even when no matching addition is outstanding. If the undo has already run, or the outcome is removed without ever having applied its effect, the global rate ends up shifted in the opposite direction for good. Every subtraction should match an earlier addition, so the global rate returns exactly to where it started.

Right now the global branch of AddBlock calls EnemyAttribute.AddModifyEnemeyAttributeRate(_type, _rate), and the two undo paths each call it with -_rate without checking anything. The comments already say that the global change is additive and that every call needs a matching -rate. Nothing enforces that. In mode 0 the removal path is expected to pair with the single AddBlock. In mode 1 the per-round undo is expected to take back one addition. But if the per-round undo runs and then the final removal runs as well, or if either runs when AddBlock never reached the global branch, we subtract more than we added. The shared rate then moves past its baseline in the direction opposite to _rate. Because it is global, the error outlives this skill.

I'll keep a count of global additions that haven't been undone yet. I increment it after each global add, and each undo path subtracts and decrements only when the count is above zero. Because both removal paths are guarded by the same counter, they can't double-undo. I'm deliberately keeping the existing one-per-call undo semantics rather than undoing all outstanding adds at once. So in mode 1, extra adds within a round still carry over, as the comment says. Tests should cover three cases: removal with no prior AddBlock leaves the global rate unchanged; AddBlock followed by the round undo and then removal nets to zero; two AddBlocks followed by two undos also net to zero.